The WNVOI3Dialogs identifiers that callers set on DialogFactory.Default before CreateDialog follow no common pattern. They mix PascalCase, ALL_CAPS, prefixes like DLG_ or WNV_T_, typos such as eCFUplaodDialog, and names like TouchComponent or FillPropertiesPage that do not match the dialog class they build. Each identifier should instead match the dialog class it creates, so it is clear which dialog a handler gets.

In this handler, the paste and picture-name flows set DialogFactory.Default.DialogType to WNVOI3Dialogs.PictureNameSettings, then cast CreateDialog's result to PictureNameSettingsDialog. Init uses WNVOI3Dialogs.PictureManager and casts to PictureManagerDialog. That works, but the identifier and the class differ, and the same mismatch appears throughout the handlers. Some are much worse: TouchComponent and BARCHART_PROPERTIES_DLG both yield a PartObjectPropertiesDialog, and FillPropertiesPage yields a PaintDrawingShapesPropertiesDialog. The fix is to name every entry exactly after the dialog class it produces, so here they become PictureNameSettingsDialog and PictureManagerDialog. I prefer this to keeping the old names with comments, because the cast right after CreateDialog then reads as a direct match.

Where two old identifiers pointed to the same class, both call sites should now use the one name, PartObjectPropertiesDialog. The enum itself probably still needs a look for duplicate-value aliases. The factory's switch or map in CreateDialog must be updated with the enum, and every remaining reference across the solution has to be renamed, or the build breaks. If any value is persisted or compared as a string, renaming would change behaviour, so that needs checking. A test should create each enum value through the factory and assert that the returned dialog's type name equals the enum name.